When the robot configuration selector ranks candidate configurations, a candidate whose axis 5 sign differs from the reference is currently favoured rather than penalised. As a result, wrist flips get chosen over configurations that keep the reference orientation. A flip should count against a candidate, so configurations matching the reference wrist sign win.

Each candidate's Rating is built by adding penalties. These are 10000 when joint 3 differs from RJval[2] by 0.001 or more, Priority1 times the Cf4 difference, and the absolute Cf6 difference. The rating presumably ranks lower as better. The axis 5 sign term breaks this pattern. When Math.Sign(SignAxis5Ref) differs from Math.Sign(SignAxis5) it adds -Priority2, so a wrist flip lowers the rating and makes that candidate look more attractive. The cause is simply the wrong sign on the penalty. I make it +Priority2, in line with every other term. This assumes Priority2 is meant to be a positive weight, which is probably the case, but the place where it is set still needs a look.

The same expression appears in two branches: the first scoring block and the else branch of the second. Both need the same correction, or the two paths will rank differently. A test should build a reference and two otherwise equal candidates that differ only in the sign of axis 5. It should assert that the flipped one gets a rating higher by exactly Priority2 and is not the one selected.